External tools configured in the settings dialog are saved but never actually appear or run. They never show up in the toolbar, the tools menu or the comment right-click menu, and they never launch on broadcast start or on comment receipt. Configured tools should appear where chosen and run when triggered.

The settings form already knows how to work out an icon for a tool from its icon path or its executable path. That logic lives in IconSet, a private instance method that the dialog uses only to preview ext_icon. The main form now has to build toolbar buttons and menu items for each enabled ext_tool_item, and each of those needs the same icon. Duplicating the lookup would let the two drift apart. IconSet looks like it depends only on its two string arguments, so I'll make it internal static and call it as SettingColor.IconSet from the main form. The one existing caller drops the "this." qualifier.

Elsewhere, the main form needs to rebuild the items at startup and again after the settings dialog closes with OK. It also has to run matching tools on connect (OnStart) and on each received comment (OnComment). A test should add a tool marked for the comment menu, click it, and check that the process actually ran.